Opening validation checks wall openings against exterior wall boundaries held in a field that is only filled inside the per-level loop. Any opening validated outside that loop sees stale or missing boundaries. Each opening should always be checked against its own level's exterior boundaries.

Right now, inside the loop over Building.Levels, I get the level's configurator from BuildingConfigurator.ConfiguratorForLevel, call GeometryProcessor.GetExteriorRegionBoundaries, and store the result in the private exteriorWalls field. Only then are that level's openings validated. The other validator class does the same with its own field. The right boundaries reach an opening only through this hidden, order-dependent state. Any other path, such as a single ValidateOpeningTemplate call or a later refactor that reorders the loops, probably reads null or the last level's walls. The comment in the check sequence already has to explain this timing.

I am removing the field and the per-level precomputation in both classes. The code that checks a wall opening then has to fetch exterior boundaries for the opening's own level at the point of use. That code is probably in the opening validation methods and still needs a look. The new comment in the check sequence should reflect this. This repeats the boundary lookup for each opening, but I prefer that to shared mutable state.

A test should validate an opening on a non-final level through the normal run and also in isolation. It should confirm the exterior-wall check uses that level's boundaries.